Users want to choose whether the section tabs they had open are brought back the next time the application starts, with that option on by default. A fresh setup should also open on a real home document, not on none.

Right now the settings class keeps tab state in one string, TabOptions. It mixes the user's choice with the list of tabs, so there is no clear yes/no value for "restore tabs on start". Each accessor here returns a fixed default and the setter does nothing. HomeDocumentID defaults to -1, which probably means "no home page", so a first start has nothing to open. I'm splitting the string into two settings. RestoreTabs is a bool that defaults to true. SavedTabs is a string that defaults to empty. That keeps the choice apart from the state it controls. It also stops the setting from sharing its name with the new TabOptions form in the UI namespace, which would be confusing. HomeDocumentID's default becomes 1.

Every caller of the old TabOptions setting has to move to the new pair, and I still need to find them. An empty SavedTabs should mean there is nothing to restore. Saved tabs that point to documents that no longer exist probably need handling wherever the tabs are rebuilt. A test should pin down the defaults: RestoreTabs is true, SavedTabs is empty, and HomeDocumentID is 1. The setters are no-ops here, so the test must not expect a value to round-trip.